Loading the scaffolding configuration opens the config file with an XmlReader in two places, and the reader is never closed. The file handle stays open until garbage collection. The reader should be released as soon as each load finishes, including when parsing throws.

Both loading methods call XmlReader.Create(ConfigFile), then MoveToContent, then loop over Read. Nothing disposes the reader afterwards. On a normal return or on an exception, the reader and its underlying stream stay alive until a finalizer runs. That can hold the config file open, and a second load or an external edit can then hit a locked file. Adding an explicit Close at the end would not help on exceptions or early returns from inside the loop.

I'll turn each local into a using declaration. The reader is not needed after the loop, so disposing at the end of the method is the same as a braced using block. It also avoids re-indenting the whole loop body. The catch is that using declarations need C# 8, so I still need to check the project's language version. A test should load the config, then open the same file exclusively or delete it, for both methods. It should also check that a malformed file does not leave the handle open.